The shared template-designer helpers in the hosted test suite sit on a test class named after issue 48. They are NewBasicTemplate, SaveDesigner and SavedTemplate. Tests for issues 53, 57, 63 and 66 all call into that class, which makes it look like an issue-specific fixture. The class should get a name that says what it covers, designer field editing, and every caller should use that name.

Issue48FieldEditTests holds a few things. There are tests for a designer field's row menu > Edit. It also has internal static helpers: NewBasicTemplate opens a new Basic template's designer from Templates, SaveDesigner saves it, and SavedTemplate reads the saved template back. The field-order test in this file uses all three, and so do the issue 53, 57 and 63 tests. The class name ties those helpers to one issue number, so a reader of the issue 66 test can't tell from the call site that they are general designer plumbing. I'm renaming the class to DesignerFieldEditTests. Its summary comment still mentions Issue 48, item 3, and I leave that alone.

I could move the helpers into a separate static helper class instead. But they already live beside the field-edit tests that use them, and a rename changes less. Nothing about the behaviour changes: same signatures, same template names like "66 order", same assertions. Every qualified call has to switch to the new name, and C# won't compile with a stale reference, so the build catches any I miss. Probably some callers aren't in the files I've gone over yet, so a project-wide search for the old name is still needed. No new test is needed; the existing hosted tests passing unchanged is what pins the rename down.